The UI asset code in the client spells out fully qualified names for types it uses all the time: the generic Dictionary and Queue are written as System.Collections.Generic.Dictionary and System.Collections.Generic.Queue, and Color appears as System.Drawing.Color even though System.Drawing is already imported at the top of the file. This makes the image cache and the background-clearing flood fill harder to read than they need to be. I'd like these references tidied into short names, with no change at all in how images are cached, scaled, or made transparent.

Right now the file imports System, System.Drawing, System.IO and System.Runtime.InteropServices, but not System.Collections.Generic. So UiAssetCache declares its Images field as a fully qualified System.Collections.Generic.Dictionary<string, Image> built with StringComparer.OrdinalIgnoreCase. The flood fill that clears near-white border pixels builds its work list as a fully qualified System.Collections.Generic.Queue<Point>. Separately, a few spots write System.Drawing.Color even though the System.Drawing import already covers them. These are the graphics.Clear call when scaling an asset into a square bitmap, the local that holds the GetPixel result, and the SetPixel call that makes a pixel transparent. Nothing is broken. The long names are just noise in code that is already dense with bitmap logic.

My plan is to add a using for System.Collections.Generic and shorten the Dictionary and Queue references. I'll drop the System.Drawing prefix from the Color references too. I'm keeping the System.Drawing.Imaging.PixelFormat and System.Drawing.Drawing2D references as they are for now. Those namespaces aren't imported, and adding more usings for one or two lines each buys little. A using alias would be more than this needs.

The main risk is name resolution. In UiAssetCache, the method called Image shares its name with the Image type. The field type Dictionary<string, Image> still resolves to the type, because the method is a method group and can't be a type argument. The original declaration already relied on that same lookup, so nothing changes there. Before I finish I still need to check whether anything else in the project defines a Color, Dictionary, Queue or Point type. If one exists, the short names could bind to it instead of the framework types, or become ambiguous.

There is no behaviour to change. The case-insensitive comparer stays. So do the lock on Sync, the 245 channel threshold, the A == 0 stop condition, and the queueing of four neighbours. Existing tests for the asset cache and the transparency pass should keep passing unchanged. A clean build is the real check here. If a test is missing, one worth pinning down is that a near-white border pixel such as (250,250,250) comes out transparent. In the same test, (250,244,250) should stop the fill.